The tilt-scoring routine in BalanceGuide keeps the boat's three Euler angles in locals named angle1, angle2 and angle3, and its Korean comments refer to them as "Angle 1/2/3". A reader has to work out by hand which one is the x tilt, which is yaw and which is the z tilt before the scoring rules make sense. The goal is naming that states the axis directly, so the score logic can be checked against the header comment at a glance. The computed score must not change.

The method reads the x, y and z components of _boat_trans.eulerAngles and converts each to a signed range with Util.make_rotate_360_to_180_degree. The x and z values each add 1 − |angle|/90 when they are strictly between −90 and 90. The y value takes 2 off the score when it is above 90 or below −90. The header comment already describes the score as "x and z tilt" plus "yaw past ±90°". The body, though, uses ordinal names, so the link between angle2 and yaw is only clear by going back to which eulerAngles component it came from. That makes the code hard to read, but it is not a bug.

I will rename the locals to angle_x, angle_y and angle_z, following the axis they hold. I will update the Korean comments to say Angle X, Angle Y and Angle Z, and leave their wording otherwise alone. I thought about more descriptive names such as pitch, yaw and roll. The header comment speaks in terms of x, z and yaw, though, and Unity's x/y/z mapping to pitch, yaw and roll depends on how the model is oriented, so axis letters are the safer choice. Other scripts are being cleaned up in the same spirit, for example f1/f2 in the gold formula and skel in the camera.

All the comparisons, the −2.0f penalty, the /90 divisor and the clamping further down stay exactly as they are. The variables are locals, so no other code needs to change. A quick regression check should confirm the header's example still holds: x=30, z=0 and yaw 0 gives about 0.83. It should also confirm that a yaw past 90 still pulls the sum to zero or below, which then clamps to 0.